When a drop-down form control is clicked, its list popup currently reads its line count and selected index by casting the control to the IDropDown interface. The popup should instead take the visible line count from the control's shape format and the current index from the control itself. That keeps the popup in line with the control's actual settings.

Right now the open path in DropDownInteraction casts drawingObject to IDropDown. It uses that node in three places: for DropDownLines when setting form.MaxVisibleItems, for ListIndex when setting form.CurrentIndex, and again for DropDownLines when working out numberOfLines for the height calculation. The line count belongs to the control's format, so I want to read it from drawingObject.Shape.ControlFormat.DropDownLines. I'll read it once into a local and use that local for both MaxVisibleItems and the Math.Min against Items.Count, so the two can't drift apart. The index can come straight from drawingObject.ListIndex, and then the cast isn't needed at all. Related files are also moving to named members and explicit types, so this fits that direction. I still need to check that ControlFormat is always non-null for a DropDown shape.

The rest stays as it is. The list height is still the AnchorLocation row height times numberOfLines plus one, and the item count still caps it, so a short list doesn't reserve empty rows. A test should set a DropDownLines value larger than the item count and one smaller than it, then check MaxVisibleItems, the computed list height, and that CurrentIndex matches ListIndex.